A few camera and sprite behaviours don't work the way scripts expect. If a one-shot animation's end handler starts another animation, the new one doesn't begin on its first frame. Calling TurnOffFreezeTime during a hit-freeze leaves the game slowed instead of returning time to normal. The run-and-gun camera in shoulder mode, with followPlayerRotation off, has no check that it turns with the aim axis and stays in front of walls. Chained animations, cancelled freezes and that camera setup should all behave predictably and be covered by the world tests.

In the sprite animator, when a non-looping animation runs out, the code calls AnimEnd first and only then sets frame to the last index of the current animation. A subclass that calls setAnim inside AnimEnd has already switched currentAnim, so that assignment lands on the new animation's last frame instead of its first. The fix is to set the held frame before calling AnimEnd, so a handler that changes animation gets the last word. To test it, I'm giving the test helper Ender a then field that it passes to setAnim from AnimEnd. The chain reuses the burst animation from the existing test and adds an idle animation with frames 2 and 3. After two 0.1 steps, burst ends on its frame 1, and the renderer should show idle's first frame, which is the rect at the origin. The old ordering would probably show frame 3. I'm also checking the blank-frame test in the same method, which compares frame plus direction offset to -1. That looks wrong for any direction other than zero, so it should test the raw frame value.

For the freeze, TurnOffFreezeTime currently sets FreezeTime to -1. The comment says the freeze branch only runs while FreezeTime is zero or more, so the branch never runs again and never restores normal time. Setting it to 0 lets the branch run once more on the next update outside a pause, restore time and go idle. The existing freeze test gets a cancelled freeze: Freeze(5), one step, TurnOffFreezeTime, one step, then Time.timeScale must be 1 again. The later pause check is left as it is.

For the orbit camera, I'm adding a RunNGunCamera case with a third optional parameter, so the existing InlineData rows stay valid. That case switches to CameraMode.SHOULDER and turns off followPlayerRotation before the aim input. It then has to meet the same yaw range and wall checks as the other cameras. If it fails, the shoulder path in RunNGunCamera still needs a look.

While I'm in CameraBase, the music fade calls Mathf.Max and Mathf.Min with a single value, so nothing is clamped. I'll clamp to 0 and 1 so the volume can't overshoot the ends of the fade.